The AssociateDBToPlanResponse message class hard-casts its class id and field ids to uint when building its class and field definitions. That ties it to one id type in the Cdef/Fdef constructors. It should build with plain id values and report exactly the same ids, because peers look types up by id.

Right now getClassDef builds its Cdef with (uint)505601985. The "response" field definition in getFieldDef and the one in getAllFields both use (uint)11998273. These casts probably no longer fit the id parameters of Cdef and Fdef, or at least force a conversion that the other generated message classes are dropping too. Both values are well under int.MaxValue. A bare literal is therefore an int constant that converts implicitly to whatever integral id type the constructors take, with no change in value. Swapping in another explicit cast would only tie the code to a type again, so bare literals are the better choice.

The ids must not change, and the flags (true, false) in getFieldDef must still match getAllFields, as the comment requires. The sibling request, mapping and response classes need the same treatment. The one class that still casts to int needs a look. A test should pin getClassDef's id at 505601985 and check that getFieldDef(11998273) equals the single entry in getAllFields.